In the report preview form, if loading the data fails, the grid's loading panel stays up, and the exception escapes the async handler without the user being told anything. Users should instead get an error message and a usable form.

Today the method awaits Task.Run around GetData, then hides the grid's loading panel and binds the "CustomerBedBesDT" table from the returned DataSet. If GetData throws, the await rethrows on the UI thread. HideLoadingPanel is never reached, so the spinner stays visible. The exception then leaves what is probably an async void handler, where the synchronization context would likely treat it as unhandled.

I'll wrap only the await in a try/catch and declare the DataSet before it. In the catch I hide the loading panel, show ex.Message in an XtraMessageBox owned by this form, and return before any binding. A finally block would also hide the panel, but the early return still needs a catch, so duplicating the one hide call reads more simply. The catch does not cover a successful call that returns a set without the expected table. A test should make GetData throw and check that the loading panel is hidden and a message appears.